Level statistics are never kept between sessions. Saving the per-level progress records does nothing, and loading always comes back empty, so a player's history for each level is lost. Saving should write every level's records to the given file, and loading should bring them back intact. A missing file should simply mean there are no records.

Right now WriteData in LevelStat has an empty body. The loader only builds an empty dictionary and returns it. The comment there says it returns an empty dictionary rather than null, so that LoadCurrent always leaves currData usable, and I keep that contract. LevelData already has SerializeToJson and DeserializeFromJson, and the file already uses SimpleJSON. So the simplest path is to wrap each dictionary entry in a LevelData with its level and its progress array, put those into a JSONArray, and write the text with File.WriteAllText. Loading reverses this: parse the text, deserialize each element, and rebuild the List from the progress array, keyed by level. I'd rather reuse LevelData than hand-write fields again.

If the file does not exist, the loader returns the empty dictionary. A test should save records for several levels and reload them. It should check move order within a level, collectData fields and movesLimit, that a level never recorded comes back null, and that loading with no file clears earlier records.